Painting tracks with the mouse goes wrong when another collider is under the cursor. Whatever object the ray hits first has its texture coordinates written into the splat map, so tracks appear in the wrong spot. Only clicks that land on the paintable surface itself should paint.

Right now `DrawTracksWithMouse.Update` casts a ray from the camera through the mouse position while button 0 is held. It then takes `hit.textureCoord` from whatever `Physics.Raycast` returns first and sets it as `_Coordinate` on the draw material. If something sits between the camera and this surface, like a rock, the UV comes from that other object's collider. That UV means nothing on our splat map. The fix is to paint only when `hit.collider.gameObject` is this component's own `gameObject`. I could instead raycast against our own collider or use a layer mask. Those would paint through the blocker, which is wrong, and a mask needs layer setup. The identity check is the smallest change.

In the existing test, I'll add a wide, thin box collider named "rock" above the surface. Then I press button 0 again and step. The test should assert that `_Coordinate` still equals the earlier UV, meaning nothing was painted, and that no errors were logged.